A form set to two columns and laid out top to down does not render the way its preview does. Once the first column fills, the remaining fields do not start again at the top of the second column, and some can end up misplaced or missing from the form altogether. Every field should appear, with the second column starting at the top.

In DynamicControlHelper.Render, every field searches only the available cells at or below lastAddedRow, whatever the direction. That rule makes sense for LeftToRight: a later field must never fill a gap above an earlier one. For TopToDown, though, filling the first column pushes lastAddedRow to the bottom of that column. The next field then belongs at the top of the second column, but the filter hides those upper cells. It lands lower than it should, or probably finds no free cell and is skipped by the loop.

I could rework how the TopToDown branch picks cells, but the row restriction only describes horizontal ordering. The smallest correct fix is to apply it only when controlDirection is LeftToRight and leave the other branches' selection unchanged. The comment should say the rule is horizontal-only.

The test uses five one-row text-box fields in two columns, top to down. It should check that the returned tags list every field id from 1 to 5 in order, so nothing is dropped. It should also check that field 4, the first in the second column, has the same Top as field 1.